The order confirmation dialog can show a price with a different number of decimals than the price box displays. The confirmed price should be rounded to the same decimals the price box shows. That way the dialog matches what the user sees and what is sent in the order.

Before building the confirmation message, the code rounds Price with CommonUtil.FormatPriceDouble, using int.Parse(PriceDecimals) as the number of places. It rounds Quantity to a whole number. The comment says this keeps the dialog showing exactly the values sent in the order. The price box itself is formatted by PriceFormatString, a format like "F3". If PriceDecimals and PriceFormatString disagree, the rounded price in the dialog differs from what the user typed and saw. The fix is to take the digit count from PriceFormatString by dropping its leading letter, so both places agree. I also update the comment to say that.

One edge case: Substring(1) and int.Parse assume the format is always a single letter followed by digits. An empty or differently shaped string would throw, so I still need to check how PriceFormatString is set. A test should use a PriceFormatString like "F3" and a price with more decimals than that. It should check that the confirmation text shows the price rounded to three places and the quantity rounded to a whole number.